The service sales screens lack regression tests for several behaviours that are easy to break. On the sales list, pressing F5 on the sales tab should pick up a sale saved since the list opened. On the pro forma tab, each search field should show either a text box or the correct pair of options. A service return reopened after another party group was chosen should still show its own party as an existing account, not a new one. An unsaved sale or return must never write back a line whose service has since been deleted.

The service invoice has one test now. It sets the six service account settings (the Cd_Moen_Hesab_ kinds, each mapped to a Sarfasl code), inserts the service نصب, opens frmForosh_Khedmat with the page "frmForosh_Khedmat", picks the service, saves with btnSave_Nesye and reopens the invoice. All of that setup sits inside the one test, so it cannot be reused to cover the return page, frmBargashtAz_Forosh_Khedmat, which runs through the same form with a different page type.

I want to split that body into two private helpers. Service() sets the accounts and inserts نصب. Service_Invoice(page) opens the form for the given page, picks the party and service, and saves. The existing test then calls both with "frmForosh_Khedmat" and keeps its checks on the 550000 total and the reopened grid unchanged. Copying the setup into each new test would also work, but the return and the unsaved-edit cases need the same steps. A parameterised helper keeps sale and return on one path, so they cannot drift apart. A Theory over both page names reuses it directly.

For the list form, frmList_Forosh_Khedmat, the first test confirms that tabControl2 opens on index 1, the sales tab. It then inserts a row into tbl_FF_KHed behind the form's back and sends F5. OnKeyDown is protected on Control, so I call it through reflection with a KeyEventArgs for Keys.F5, wrapped in Dialogs.Answer so that any unexpected message fails the test. It then expects dgForosh's DataTable to hold exactly one row. The second test switches to tab 0, the pro forma tab, and steps cmbSearch through indices 4, 5 and 6. At each index it records whether txtShamel is visible and, when rdo1 is visible, the texts of rdo1 and rdo2. The expected result is a text box at 4, تبدیل شده/تبدیل نشده at 5, and کنترل شده/کنترل نشده at 6. Comparing one array keeps the mapping readable and shows every mismatch at once.

The return test saves a return, then changes GlobalVars.Global_Name_Hesab_Sarfasl to "حساب های دریافتنی تجاری" before reopening. This mimics a user who picked a party from another account group in the meantime. The reopened form should still show "بازرگانی نوین" with dev code 1001 in cmbTarafHesab_Factor and txtDev_Code_TarafHesab. chkSave_TarafHesab should be unchecked, so the party is treated as an existing account and not offered as a new one to save.

The last case is the riskiest edge. A saved sale or return is reopened, and while it is open another user removes its line and deletes the service: all of tbl_F_Aglm_Khed and tbl_Khedmat are cleared. Pressing btnNew with the answer "خیر" should produce two messages, in order. The first is the save prompt, "آیا مایل هستید اطلاعات ثبت گردد؟". The second is the notice that the service in row 1 no longer exists. Afterwards tbl_F_Aglm_Khed must still count zero rows, so the stale grid line was not written back. I need to check how Press maps that answer onto the prompt, but the test only pins down the message sequence and the final table state.

Every new check goes through existing helpers: Company.Show, form.Control, form.Press, Dialogs.Answer, Company.Exec and Number. The only other additions are the reflection call and a LINQ Select, so the file's usings probably need System.Reflection and System.Linq if they are not already present.